The to-native converters compare against a null-policy option spelled kReturnNull. That name reads like a leftover constant and does not say what it means. It should read AllowNull, and the doc comment should use the same name.

Separately, every proxy that owns a native object writes out its own release logic. On Dispose the object is freed at once. On the finalizer path it goes to the host's hospice, or it is deleted only where the thread may do so. These copies drift apart. The goal is one shared rule that every proxy applies the same way.

Today the Document converter and the two converters after it each handle a null proxy the same way. With no conversion parameter they leave the slot alone. If the option is kReturnNull they write zero to the slot. Otherwise they throw an argument-null exception naming convParam.ArgName. The enum member is being renamed to AllowNull, so these comparisons and the summary comment have to follow. The behaviour stays identical. Other converters in the project probably still use the old name and need the same edit, or they will not compile.

The release logic is the larger piece. LoadComponentProxy and the analytical node proxy each decide by hand what happens to an owned native object on Dispose and on finalization. I want one static in Module1, DiscardOrFree(p, disposing), that returns true when the caller should free the object now. When disposing, it returns true right away. On the finalizer path it asks GetHospiceOwner. If there is an owner, it hands the pointer to DiscardIntoHospice and returns false. Without an owner, the answer is CanDeleteNativeObjects. The caller keeps the actual free: delete for a plain cell, or an abstract FreeNativeObject in the new base class. That way the helper never has to know how each type is destroyed. I prefer this over one free function taking a destructor callback, because each proxy differs only in that last step.

The edge cases that matter are these. A pointer sent to the hospice must never also be freed by the caller. If no owner exists and deletion is not allowed, the object is simply let go. Callers must clear their stored pointer whichever way it goes. Tests should cover each branch: disposing returns true, a finalizer with an owner returns false and the pointer lands in the hospice, and without an owner the result follows CanDeleteNativeObjects. A test should also confirm that AllowNull still zeroes the slot and that any other option still throws.